In the UI button and lobby scripts, remove the redundant local variables that only alias a field or a value already in scope, such as MissionButton's copies of `series`. Behaviour should stay the same. This makes the display logic easier to read and keeps the files consistent.

In MissionButton, both GetNextMission and Refresh copy the `series` field into a local `ms`. GetNextMission walks `ms.missions` and returns the first mission that GameStateManager.instance.IsMissionComplete reports as not complete. Refresh uses `ms` only for `seriesName`, and in the other branch it already reads `series.missions.Count` directly. The alias adds nothing. The field is not reassigned inside these methods, so reading `series` directly gives the same values. The cleanest fix is to drop `ms` and refer to `series` everywhere. I don't want to introduce a helper or cache, because there is no repeated cost to save.

The same pattern shows up in the related scripts, so I'm changing them together. UpgradeCategoryButton has an unused `wvo` and a count misleadingly named `percent`; I'll rename it to `numOwned`. WeaponButton and Lobby keep one-use length locals and `displaySpot` aliases. Lobby also activates gunStatsWindowSecondary twice in a row. None of this should change what the screens show. A test should check that the mission heading and description, the level text, the slider value and the zone range text ("Zones first-last") come out the same as before.